Several test classes carry their own private copies of the same UI test helpers: finding a control by name, clicking a named button, opening the main window on a given user, running the edit-scenes menu command while answering its dialogs, and pressing a main-window scene button with the mouse. The copies have started to drift apart. They should live in one shared place so every test drives the GUI the same way.

Right now CatalogoTests and another test class each define a private `Find<T>` and a `Press(form, name)`. EditorTests has its own `Find<T>` plus a `Press(Control)` that casts and clicks directly. A main-window test class has `Open(Usuario)`, which saves or deletes `Perseo.FILE_USER`, reloads `Perseo.Instance`, shows a `FormPpal` and pumps events. Two of the tests inline the same sequence and leave out the `DoEvents`. They also build a `MouseEventArgs` and invoke `OnMouseDown` and `OnMouseUp` by reflection, and they find `menuEditar` through `MainMenuStrip`. The shared static helper class already holds `Invoke` and probably `Answer` and `All`, so I'll move these helpers into it as public statics.

I'll standardize `Press` on the (form, name) form. EditorTests' call sites then change from `Press(Find<Button>(...))` and `Press(dialog.Controls["buttonOK"])` to `Press(form, "...")`. One difference is that `Find` searches recursively and requires exactly one match, while the old lookup only read direct children. That is fine as long as "buttonOK" is unique in the dialog, which is worth a glance. `Open` becomes `MainWindow` and keeps its null meaning "no user file", so the first-run default-user case still works. The two inlined tests gain a `DoEvents` before the edit menu is clicked, which should be harmless. No new test is needed: the existing editor, main-window, catalogue and recorded-action tests must still pass unchanged in behaviour.